Several game test classes each redirect Console output into their own private buffer and restore it afterwards, so the same setup and teardown is copied everywhere with slightly different names. Every game test should capture what the game and its services print in one shared, consistent way.

Right now ServiceTests, ShopAndAdTests and HomeTests each hold a saved standard writer and a StringWriter. Each one calls Console.SetOut in its constructor and puts the original writer back in an overridden Dispose before calling base.Dispose. HomeTests even reverses the names: its console field is the saved standard writer and its output field is the capture buffer. ServiceTests reads its buffer through Printed(prefix), which splits the text on newlines and trims trailing carriage returns. Because the capture belongs to how GameTest boots the game, I want to move it into GameTest: a protected Output StringWriter, the redirect in its constructor, and the restore in its Dispose. Keeping a per-class helper instead would just leave the copies in place.

After that, each subclass drops its fields, its constructor and its Dispose override, and reads Output where it used console or output before. Printed keeps its current behavior on top of Output. The asserts on "[ad]", "[url]", "[sound]" and "[share]" lines should pass as they do now. One thing to check is that no GameTest subclass still needs the real console. Another is that whatever Dispose chain EngineTest has still runs after the restore.